The find screen no longer compiles against the current LanraVia library. Several names it relies on have changed: the map datatype used in the hit-count message, the package file's status property and its status values, and the "last used" timestamp on marks used for sorting. The `LanraVia.UIElements` import also no longer resolves or is no longer needed. The screen should build again and behave as it did. Each package state should still offer the same actions, and recent marks should still sort first, so the find and database screens can be opened and driven in headless tests.

Today the hit list handler builds its message by counting records of `eDatatypes.QvMap`. The package tap handler switches on `qmpfile.Status` against the `PackageManager.eNewPackageStatus` values `newversion`, `installed`, `same` and `download`. The recent-marks comparer sorts descending on `Mark.LastUsed`. None of these names fit the library any more, so the file stops compiling. That blocks every screen test, including the find screen tests that open `FindPage` and search around a cursor.

The datatype rename is mechanical, and `QvMap` becomes `Map` in the count. The `using LanraVia.UIElements` line probably has nothing left to resolve here, so I drop it. I will let the compiler confirm that nothing in the file still needs it.

For the package states I map by behaviour, not by spelling, because the new names do not line up one-for-one with the old ones. The branch that offers `AppResources.OpenWebpage` becomes `Link`. The branch with Info and delete becomes `INSTALLED`. The branch with Info, Download and delete becomes `UPDATE`, which fits a package that is installed but can be fetched again. The download-only branch becomes `NEW`. The shortcut that skips the action sheet when the only action is Download must key on `NEW`. So must the two places that reset a package "back to download state mode": after a delete and after `MarkInfo.EditMark` reports `Deleted`. A successful download sets `INSTALLED`. On failure the value stays as it was, and that must not change. Any state outside these four still falls through to the default branch.

For sorting there is no `LastUsed` any more. `Modified` is the closest timestamp on the mark, so I compare `y.Mark.Modified` against `x.Mark.Modified` and keep the swapped argument order for newest first. The meaning shifts slightly, from most recently used to most recently modified. The comment above it still says "used", so it probably needs a look.

Other call sites change with this. The settings' region and database filters are now typed enums, so the option pickers elsewhere need casts to and from `int`. The "waypoints" selection should use the named enum value instead of a bare 3. Other screens that touch package status or `LastUsed` probably need the same treatment, and I will find them through the build.

Tests should pin down the following:
- an address search around the cursor lists places nearest first;
- an empty search shows `AppResources.FindSpecFilter` and leaves the list empty;
- each package state yields exactly its action set;
- a `NEW` package goes straight to download without a sheet;
- delete returns the state to `NEW`, and a successful download moves it to `INSTALLED`;
- the recent-marks order follows `Modified` descending;
- the message still counts records of the map type.